When the boss key hides the terminal, a BEL from the connected board still sounds through the bell channel. That gives the user away, which is exactly what the boss key is for. While the boss key is active the bell should stay silent. Once the user dismisses it with Escape, bells should play normally again.

The change is only a test: a new case in LookAndSettingsJobTests. It dials a LocalBoard, waits until channel 4 of the audio bridge is quiet, presses and releases Pause to raise the boss key, then sends "\a". It asserts that audio_bridge_is_playing(4) does not go non-zero within 1.5 seconds. Then it presses Escape and checks that App.BossKeyActive is false. Finally it sends another "\a" and expects the bell to play within 5 seconds. No other code file changes, so I am assuming the bell path probably already checks App.BossKeyActive before it plays. If it does not, this test will show that.

The test has to pin down both halves. The bell must stay silent while the boss key is active, and it must come back after dismissal, so that muting cannot get stuck on. The first check is negative, bounded by a timeout: a short window keeps the test quick and still catches a bell that is played right away. The positive check gets a longer window to allow for latency. Checking that the channel is idle before the first bell means a stale sound cannot mask the result.